Redeeming a museum collection adds a star, but the player's total stars never reach the museum stars leaderboard. Each redeem should post the player's star total across all collections to that board, so the board reflects museum progress and keeps it after a reboot.

Today RedeemCollection takes the next redeem's artifacts and bumps the saved redeem count for the collection under SaveKey. It then redeems the rewards and returns them. Nothing ever reports stars to LeaderboardsManager, so the museumStars board stays empty. The stars total is the sum of redeem counts over every collection, not just the one being redeemed. After saving, I sum GetRedeemCount over Databases.CollectionDB.GetConfigs() and submit that figure through LeaderboardsManager.SubmitScores under LeaderboardType.museumStars. I compute it after the save so the new star is counted. Submitting the one collection's count would be wrong once a player has stars in several collections.

Recomputing from saved data rather than keeping a running counter keeps the score consistent with what is persisted. The submission happens before the rewards are granted, but that ordering does not affect the total. A test should redeem once and check that the Google Play side received the museum stars leaderboard with 1. It should then reboot and confirm the local score for museumStars is still 1. That shows the score survives through the local provider, which probably already caches submitted scores.